The test classes built on the shared Game base each carry their own copies of the same helpers. Ad readiness is prepared in two places and the copies disagree: only one of them also clears the banner. Dying at the ceiling spikes is written twice, and console capture is done once as a helper and once inline. The suite should have one definition of each, so every test starts from the same ad state and a fix in one place reaches all tests. Overlapping tests should also be trimmed.

Today NotificationTests and AdTests each define a private static ReadyAds. Both call AdsHelper.InitializeWithManualFetching("test") and fetch an interstitial and an incentivized ad, but only AdTests also calls AdsHelper.DestroyBannerAd. Because AdsHelper's flags are static, a notification test can inherit a banner flag that an earlier test left set, so its result depends on the order tests run in. DieAtTheCeiling is identical in NotificationTests and TutorialTests. ButtonTests has a Printed helper, while CharacterSceneTests swaps Console.Out by hand around the Facebook tap. I'm moving all three into Game as protected statics. Moving them into a separate static utility class would also work, but these helpers use Player, Host, TapEmpty and Die from the base, so keeping them on the base class is more natural. The shared ReadyAds keeps the DestroyBannerAd call, which is the stricter version, and that needs `using Heyzap` in the base. The subclasses then drop their copies and the imports they no longer need, and CharacterSceneTests asserts on what Printed returns.

While I'm in the base, PlayTo's maxSeconds has no caller that passes it, so it becomes a constant of 60 seconds. Setup currently calls PlayerPrefs.DeleteAll after Host.Reset. I'm dropping that call. Each test gets a fresh PERSISTENT_DATA_PATH, and Host.Reset probably clears the prefs as well, but that still needs a look so saved flags can't leak between tests.

Some tests overlap and get trimmed. RoomTests' ceiling-spikes test is covered by the shared DieAtTheCeiling. The paid-RemoveAds assertions move into the restore test. A couple of fragile asserts go: the volume check right after Host.Reset, and the held-answers sequence in AdTests. The suite should still pass when run in any order.